Switching the interface language at runtime is unreliable. Older language dictionaries are not always cleared out: when more than one is merged, the wrong entries get dropped, and a merged dictionary without a source breaks the switch entirely. A missing language file also bypasses the English fallback. The Arabic descriptor entries use an underscore where the language names use a hyphen ("en-us"). The hotspot-check option is ignored because the getter always reports it enabled. The language switch and this saved setting should both behave as users expect.

The language switch walks the merged dictionaries and collects the indices whose source contains "Languages/". It then removes them in ascending order, so after the first removal every later index points one slot too far. It also calls ToString on rd.Source, which fails for any merged dictionary that has no source. The fix is to read Source?.OriginalString, skip nulls, and remove the collected indices from the last one back so the earlier positions stay valid.

Assigning dictionary.Source is what actually loads the XAML, so a missing language file throws right there. Today that assignment sits before the try, which means the catch that falls back to "../Languages/en-us.xaml" can never run for that case. It belongs inside the try. The fallback itself can still throw, and I am keeping the comment that says so. The reserve descriptor strings "ar_sa" should become "ar-sa" so they match the hyphenated form the file names use, as with "en-us". GetOpenHotSpotCheck hard-codes 1 even though SetOpenHotSpotCheck writes a key. It should read "OpenHotSpotCheck" from the "Info" section and default to 1, so nothing changes when the key is absent.

In startup, the instance check is moving to after the language is initialised, because it sends a window title held by the language dictionary. That makes this load path matter more. Tests should cover several things. Switching languages repeatedly must leave exactly one language dictionary, at index 0. A source-less merged dictionary must be left in place. An unknown language must end up with en-us. The hotspot value must round-trip through set and get.